When two books of different file types are open, closing the book that is not current with CloseBookEx changes which book later cell writes go to. The current book should stay current, so work can continue on it without calling SelectBook again.

Today CloseBookEx hands off to For(FileTypeOf(bookInfo)), as SelectBook does. For probably switches core.ExcelFileType to the closed book's type as a side effect. So with an xlsx book current and an xls book being closed, the creator is left pointed at the xls side. The next Cell write then goes to the wrong engine, or to nothing useful. Closing a book should not act like selecting it.

The fix I want is small. I save core.ExcelFileType before the call and restore it after. I don't want to change For itself, because SelectBook and the Open/Create paths rely on it setting the type. I should check what happens when the current book is the one being closed. Restoring the type then just keeps the same type, which looks harmless, but I still need to confirm it. A test should open an xlsx book and an xls book and fill them in turns. It should select the first, close the second, then write a cell in the first and close it. Reading both files back must show each value in the right book.